Adding a new reference line in the dendrogram form still writes its start and end coordinates to the line entry's old endpoint members. They need to go to the members the line structure now uses for endpoints, so the form builds again and new lines get the axis-range defaults.

When a line is appended, the dendrogram form activates the new entry and sets its endpoints from the reference range. X runs from Axis(2).Ref.Minimum to Maximum, and Y runs from Axis(0).Ref.Minimum to Maximum. The values are stored as text through CStr, so they follow the current culture. The form then clones the style of Line(NumLines - 1). The problem is the endpoint names: it still assigns X1, X2, Y1 and Y2. The histogram, rose, contour, surface, bar, forest, pie, mosaic and QC forms are all moving to X12, X22, Y12 and Y22 for the same block, so those are probably the endpoint members now.

I could keep the old names working through aliases on the structure. That would leave two names for one field, though. Matching every form is cleaner. Only the member names change. The values, the CStr formatting, the Clone and the VLab handling that follows stay as they are.

Anything else in the project that still reads X1 through Y2 needs a look. A test should add a line and check three things: the new endpoints equal the axis 2 and axis 0 reference bounds as strings, its style is a separate copy of the previous line's style, and Line(NumLines - 1) must already exist.